Calling GXSetColumnValueList with a SQL query leaves the grid column without a usable value list. Only the exception is swallowed, so nothing shows that the call failed. The column should get a value list that displays the query's text for each stored value, for example "1:即期信用证" and "2:远期信用证".

The SQL overload of GXSetColumnValueList adds a value list named after the column to DisplayLayout.ValueLists. It then runs the query through SQL.GetDataTable and passes the DataTable to the DataTable overload. According to the doc comment, that overload also adds the list under the same key. The second Add throws on the duplicate key, and the surrounding catch swallows it, so the list is probably never filled or assigned to the column. The fix is to drop the early Add and let the DataTable overload own the creation of the list. Checking for the key first would also work, but it would keep two places responsible for one thing. The doc comment needs rewriting to say what the method actually does.

A test should bind an UltraGrid to a table that has the column. It should call the SQL overload with a ParamDetail query and assert two things: the column's ValueList is not null, and its items pair each DataValue with the expected DisplayText in order.